The REST service class has grown long. The small lookups that check whether a warehouse or scale id is a duplicate, and that return the highest warehouse, scale or scale-frame number, are spread across the warehouse, scale and scale-frame regions. All of them share one caveat: on an error they return false or 0, which looks the same as a real "not duplicated" or "none yet" answer. I want these five operations kept together in one place, so the caveat is easy to see and the main file is easier to read. Their signatures and behaviour must stay exactly the same for existing clients.

Today `BodegasDuplicada`, `BodegasMaxima`, `BalanzasDuplicada`, `BalanzasMaxima` and `BalanzasTramasMaxima` sit among the list-returning and save operations in their regions, the last one inside the `Inventarios_Balanzas_Tramas` region. Each one calls the matching method on `new Common()`. On an exception it reports through `Mensajes.ExcepcionInmediata` with `excepcionMasInterna: true` and `ocultarExcepcion: false`, then returns false or 0. Each already carries a comment saying that this fallback cannot be told apart from a genuine result. The need is organisational, not a bug fix: these scalar checks form a distinct group, and scattering them hides the shared fallback rule.

I plan to move them unchanged into a separate `partial class LansazoServiceRest` file in the same namespace, `Lansazo.WcfService`. I will not push them down into `Common`, and I will not change the return types to something that can carry an error. Either of those would alter the service contract or its callers, and this task has to keep behaviour identical. I also leave the `LansazoService` counterparts alone. They log through `Logs.Error` with a different pattern, and merging the two styles is a separate decision.

For this to compile, the class in the current file has to be declared `partial`. I still need to check its declaration, and the service contract interface needs a look too, to confirm the methods stay bound to it. The new file needs `using Lansazo.DataAccess;` so that `Common` resolves. `Mensajes` probably resolves the same way, but I should confirm that. Each method must exist in exactly one part, or the build fails with duplicate members. The bodies, the exception options and the comments move verbatim, so the exception handling and return values stay as they are.

A test should call each of the five operations through the REST service and check that it returns what `Common` returns. Where `Common` can be made to throw, the test should also check that the duplicate checks return false, the maximum lookups return 0, and the error is still reported. That pins the fallback values in place, so a later cleanup cannot change them silently.